When a block's first row has three cells, the second cell ends up too wide. It comes out as the configured cell 2 width plus the cell 3 width, not the configured cell 2 width. As a result the row layout does not match the configured column widths. Cell 2 should get exactly its configured width.

Right now, after cell 3 of the first row is sized to Start.Cell3Width, the code checks whether the row has exactly three cells. If it does, it sets cell 2 to InchesToPoints(Start.Cell2Width + Start.Cell3Width), and the comment says the same thing. That adds the third column's width to the second one. The row then ends up wider than intended, and the configured Cell2Width never takes effect as a width of its own. Adding the two widths only makes sense if cell 2 were meant to cover the space of both columns, and that is not what a three-cell row needs.

The fix is to set cell 2 to InchesToPoints(Start.Cell2Width) alone and update the comment to match. I keep the three-cell condition and the order of operations, with cell 2 still sized after cell 3. Rows that don't have three cells skip this step as before. I should probably check whether any other code or settings were tuned around the old summed width. A test should build a three-cell row and check that cell 2's width equals Cell2Width in points and cell 3's width equals Cell3Width.